The summary comment on the window test class in LoPolis.Tests claims to cover L20, the single-instance launcher. Under Mono that requirement cannot actually be exercised. The documentation should stop listing L20 as covered and should say why it cannot be tested there, so readers aren't misled about coverage.

The class summary on OknoTests lists L5, L11–L17 and L20 as covered scenarios, each run in its own process. L20 is the single-launcher check, and it cannot really be exercised under Mono. There, a second running instance shows up as mono-sgen rather than LoPolis_1, so a lookup via GetProcessesByName("LoPolis_1") never finds it. Every scenario therefore goes through IsMainWindowOpened and gets false. The comment overstates what the tests verify.

One option is to make the process lookup Mono-aware. That would change application or test logic, and it is a bigger decision than fixing misleading documentation, so I am only correcting the summary. I will drop L20 from the covered list and add a short note explaining the mono-sgen naming and the IsMainWindowOpened outcome. That way anyone who later tries to add an L20 test sees the limitation first. No code or tests change behaviour.